The beam settings for the candle tube (YCXInt and the related per-beam properties) never reach the beams. The loops that copy them do nothing because the beam count is zero. Each tube's two beams should receive the lab object's values.

The field GuangXianShuLiang is declared without an initializer and is never assigned in this code path. It therefore stays 0, and the loops that walk S_1's GuangXian array to set YCXInt from labObj.floatDates[0] run zero times. The existing comment says the same value also sets the loop count in SetPropertyPanel, so that panel probably builds no beam entries either. Each tube has two beams, as the code that configures S_1 shows. The simplest fix is to initialize the field to 2 at its declaration. That covers both this method and SetPropertyPanel without a separate assignment in each. I also rewrite the comment, which now describes a bug that no longer exists.

I still need to check whether anything reassigns GuangXianShuLiang elsewhere, and whether every GuangXian array really has at least two elements. Otherwise index 1 throws. A test should confirm that both beams of each tube end up with YCXInt equal to floatDates[0], and that the -1 "no beam chosen" case still sets YCXSetBool as it should.